Unregistering a single event cookie also drops, locally, every other cookie registered for the same device event. A second registration for that event then cannot be found or cleanly unregistered afterwards. Only the cookie being unregistered should be forgotten, and the key's other cookies should stay.

In getUnregisteredForEventOfDeviceByEventCookie, after the server agrees, I walk eventCookies by key index and compare each stored value with cookieOfEvent.ToString(). On a match I call this.eventCookies.Remove(key). Because eventCookies holds several values under one key, Remove drops the whole key and every cookie under it. So two registrations for "WLAN 1"/"SwitchedOff" collapse to none as soon as either one is unregistered. The doc comment even says "removes every local key", which describes this bug.

The collection probably has no way to remove a single value, so on a match I remove the key and add back each value in strings that differs from val. I assume strings holds that key's values, and I should check this. If the matched cookie was the only value, the key simply disappears, which is correct. If the same cookie text were stored twice, both copies go, and I accept that. The summary comment needs rewording. A test should register the same event twice plus another event, unregister the first cookie, and check that a different, valid cookie is still found for that event. Unregistering all should then leave no cookies.